Schedules whose title or text contains a semicolon or a line break do not survive a save and reload. The saved line is split at every semicolon, so the fields shift, and a line break cuts one entry across two lines. When the schedule list is loaded, one such unreadable line currently stops the loop, and the schedules after it are not loaded. What is wanted: titles and texts come back exactly as typed, and a bad line is reported while the rest of the schedules still load.

At present the reader takes each line from the stream and splits it on ";" into six fields: a date, the todo flag, the title, the text, and the alarm and e-mail flags. It builds a Schedule from those fields. The writer joins the same fields with ";" and does not transform them. If a title contains ";", the later fields move one position along. If a text contains a newline, the record is spread over two lines, and DateTime.Parse or an index access throws. That exception escapes the while loop and ends up in the outer handler, which shows the dialog. Every schedule after the bad line is lost.

I want a fix that keeps the file format compatible. I considered limiting the split count, which the simpler reader in the other model does with Split(';', 2). That does not work here, because free text sits in the middle of the record with flags after it. Instead the writer escapes the four characters: "%" first, then ";", "\r" and "\n". The reader unescapes ";", "\r" and "\n" first and "%" last, so an escaped "%3B" in user text is not turned into ";". Old files without any "%" sequences still read the same. A literal "%3B" in an old file would now become ";", which I accept. The writer's Escape passes null through unchanged. Unescape is only ever given split results, which are never null.

Inside the loop I wrap each line in a try/catch. A bad line shows an ExceptionDialog with a new code, ScheduleGetter_002, and reading continues. The writer now rethrows after its dialog, so callers can tell the save failed. Tests should round-trip a text containing "; ", "%", CR and LF, and check that a garbage line between two valid lines still lets both valid lines load.